When the login dialog at startup is cancelled or fails, the main menu form tries to close itself but is not reliably closed and disposed; it may only end up hidden. It should close properly, and the UI tests should check for that rather than tolerate a hidden form.

Today the main menu's startup code shows frmLogin and, if the result is not OK, calls Close() right there and returns. That runs while the form is still being shown, and WinForms probably does not fully close a form from that point, which is likely why the test settled for "main.IsDisposed || !main.Visible". I will post the close with BeginInvoke so it runs after showing finishes. The test can then pump with Application.DoEvents() and assert IsDisposed alone. Along the same lines, the menu-rights test should check ToolStripItem.Available rather than Visible. Visible probably also depends on whether the parent is on screen, while Available reflects the item's own setting, which is what the rights code sets.

The UiTest helper needs changes too. Its timer keeps calling OnDialog for a modal form on every tick. It also runs the handler inline, so a MessageBox that the handler raises is probably not answered. I will add a handled set so each form is handled once, and run OnDialog through f.BeginInvoke so later ticks answer its message boxes.